When an item is added from a tool and opened, the caption ends up wrong. Opening the dialog can close other tabs and select others, and each selection overwrites the caption with that tab's item. The caption should name the newly opened item.

Today both places that add an item from a tool through AddProItemFromTool set gstrCaption from pNode(0) first and then call OpenDialog(pNode.Tag). The comment beside the first of them only notes that the caption is taken from the first column of the returned node. The tab-selection handling, which probably lives in another part of this partial class, now also sets gstrCaption from the focused item and gstrModType from the current tab's id. So whatever was set beforehand is overwritten by the last tab selected during the open.

The smallest fix is to assign gstrCaption after OpenDialog returns, in both places. That leaves the handler's per-tab update alone, which the book window needs. I won't suppress that update while opening, because a flag would be harder to keep right. The Nothing check stays as it is: when pNode is Nothing, neither the caption nor the dialog is touched, and Waitdlg.Close still runs. A test should open an item from a tool while other tabs close and check that gstrCaption equals the new item's first column afterwards.